The in-game code spells out type names in full even where the surrounding namespace or class already makes them visible. Names like Controller_Game_InGame.eDirection and MonstaMosh.Model.BeatsBar make the declarations noisy and harder to read. The wanted outcome is the same behaviour with shorter, plainer type names.

Inside the MonstaMosh.Controller namespace, this class qualifies the direction enum as Controller_Game_InGame.eDirection. It does so in the _nPreviousDirection field and in the CanPerformSpecialMove parameter, while neighbouring code such as FreestyleSpecialCheck already takes a plain direction. The enum is probably nested in Controller_Game_InGame, and this class is probably that controller itself (it declares its own eGameType enum beside the EntityLink fields). If so, the bare eDirection resolves to the same type and nothing changes at runtime. I still need to confirm that, or that eDirection is reachable unqualified from here. Otherwise the shorter name will not compile.

The same tidy-up goes into the in-game link entity. I add using directives for MonstaMosh.Model and MonstaMosh.Controller, shorten the field types, and drop the empty constructor. I add no aliases, because these are plain using imports and nothing else is named that way. The risk is a name clash, for example another eDirection or GUI_Hud in an imported namespace. So the check is a clean compile, plus confirming that the serialized inspector references still bind, since the field names stay unchanged.